The forms no longer build against the current support libraries. Stale SevenZip using directives remain, and the web-update launch still calls the old AMX-named app lookup on the misc-functions helper. Clean these up so the project compiles and the web-update launcher still finds its executable.

This form imports SevenZip but uses nothing from it that I can find, and the same stale import sits in many sibling files. The web-update launcher calls m_MiscFunctions.CheckForAMXApp("WebUpdate", ...) to fill in the app name and path. After that it checks File.Exists on the path and returns false without starting anything if the executable is missing. The helper is probably renamed to CheckForCALLABEXApp on the misc-functions side, so the old call no longer binds.

I'll drop the import and switch the call to the new name. I'll keep the same "WebUpdate" key and ref parameters, and leave the missing-file check as it is. Keeping a shim under the AMX name would only preserve dead vocabulary. Other files need the same treatment: they drop stray usings and pick up the Solvera/Galridex renames. A build is the main test. After that, a run where the WebUpdate executable is absent should still return false without launching anything.